On the LV move station check detail report, querying NG for a date shows totals (overall NG and the Tilt, characteristic, lock-fit and appearance counts) that should describe only the lots listed in the grid. They probably do not match those rows today. When the listed lots carry no counts, the page likely fails with an alert or shows blank labels. The totals should always agree with the rows shown, and missing counts should read as 0.

In the NG branch, each total comes from getTotalCount and goes through int.Parse. An empty sum, which is what comes back when nothing is counted, throws, so the page probably ends in an alert. The "{0:#,##}" format prints nothing for zero, so a real zero would show as a blank label, or as "Tilt不良数量:PCS". I plan to treat an empty string as "0" before parsing, and to use "#,##0" so zero shows as 0. I apply this to the OK branch too. I prefer doing it at the point where each value is parsed rather than coalescing inside the SQL, because every label then behaves the same whatever the query returns.

The totals query only builds a date for the day before the query date (befor). I suspect its window is not closed at the query date, so it can count rows the grid does not show. I need to check how the grid's own query bounds the day, then give the totals the same bound using the query date itself. A test should pin both cases. On 2026/03/18 the grid shows LV7-004, LV7-006 and LV7-007, and the five labels read 22, 7, 5, 5 and 5. On 2026/03/19 the grid shows only LV7-008 and every label reads 0. Neither query should raise an alert.